The SOAP handler code is cluttered. It has redundant `(object)` casts, a spelled-out four-element array initializer, and a temporary variable that is used once. These make the reflection-based dispatch harder to read than it needs to be. Tidy this handler the way the related data and SOAP generator code is being tidied, without changing how requests are handled or how errors propagate.

Today `ProcessRequest` stores the result of `CoreGetHandler` in a local `httpHandler` and then calls `ProcessRequest` on it. The private `CoreGetHandler` reaches the framework's non-public `CoreGetHandler` on `WebServiceHandlerFactory` through reflection. It passes a sized `new object[4]` whose elements are each cast to `object`, and it casts the new factory instance to `object` as well. Every one of those casts is implicit in C#, so they add only noise. The local variable adds nothing either, because the handler is used exactly once.

I'll chain the call directly and keep the comment saying that exceptions go on to ASP.NET error handling. The argument array becomes an implicitly sized `new object[] { type, context, request, response }`. The order, binding flags, method name and final `IHttpHandler` cast stay exactly as they are, so the reflective signature match is unaffected. A test only needs to confirm that a request to the generated service still resolves to a handler and processes normally, and that a failure still surfaces through the usual ASP.NET path.